In the avatar creator's head selection menu, the preset head icons can show a blank custom-snapshot overlay on top of their pictures. Preset heads should show only their own picture. The custom avatar's snapshot should appear only once it has loaded, so users can recognise each preset.

The code that builds each icon item already hides the SelectedFrame and EditMark children and leaves them for the menu to turn on. The CustomIcon child is left in whatever state the prefab has. If that state is active, every preset head gets an empty snapshot drawn over its picture. The fix belongs in that same builder: switch CustomIcon off next to the other two, so presets show their picture by default. The custom avatar's snapshot then turns it on once the image loads. I'd rather do that than change the prefab, which is easy to break again. It also keeps the rule in code, in one place with the other overlays.

For the test, the avatar creator test already checks that only heads[1] has its SelectedFrame active and that no head shows its EditMark. I'll add an Assert.All over the same heads checking that CustomIcon is inactive on each. That pins the default down so it can't quietly come back.